After login, when the API is configured, the view model runs its own copy of the sync-and-load-devices sequence instead of using the Sync command. The two paths can drift apart. Login should perform exactly the same sync as the manual Sync command.

Right now the login path, when `_data.IsApiConfigured` is true, runs two steps itself. It wraps `_data.SyncAsync(Mitarbeiter)` in `RunAsync`, then `LoadGeraeteCoreAsync`. The `Sync` relay command's summary says it is "like the login", so it loads devices that an offline login missed. That means the same sequence lives in two places, and the comment points at the duplicate instead of describing the command. I will have login await `Sync()` directly, so the manual button and login share one implementation. Then I'll change the doc comment to say that Sync also loads the devices.

I still need to check the body of `Sync` to confirm it does the same work in the same order. It should call `SyncAsync` with `Mitarbeiter` through `RunAsync`, then `LoadGeraeteCoreAsync`. If it differs, for example by refreshing `SyncStatus` or catching errors differently, login takes that on. That is probably the intent. A test should confirm that a login with the API configured syncs and loads devices, and that a login without it does neither.